When a batch of MDFe is generated and sent from the manifest screen, the process leaves database sessions open afterwards. A manifest that has a CTe document linked to it should also end up with that CTe exactly once in the authorized XML. The batch send test should fail on either problem: it should confirm that no sessions are left behind and that a CTe-linked manifest produces one CTe entry.

The generation code opens connections repeatedly through `Classe.ConexaoBanco()`, assigning each one to `conMDFe`. Each `finally` block disposes only the command (`cmdCTe`, `cmdNotas`), so every reassignment leaves the previous connection open. In the municipality loop, the CTe text is also passed into `infMunDescarga` for each unloading municipality, which probably repeats it. I am closing `conMDFe` and `conMDFe2` in those `finally` blocks and passing an empty string in that call. Those fixes live in the production code. This test has to pin them down.

For the leak, I read `select now()::text` before clicking `btGerarNFeLote`. After the click, I count rows in `pg_stat_activity` for the current user, excluding my own backend, whose `backend_start` is at or after that instant, and I expect "0". That isolates sessions opened by the batch itself, so the test's own connection and any earlier sessions do not count. The check assumes a closed connection actually ends its server backend. If pooling keeps backends alive, the count would stay nonzero even after the fix, so I still need to check how the connection string is configured.

For the CTe, the existing fixture only has NFe documents. Through the `preparo` argument I insert one `coml_mdfe_documento` row for manifesto 1003, carrying a 44-digit key that is probably meant as a CTe key. I then assert that the processed XML has exactly one `infCTe`, next to the existing check of two `infNFe`. The value 3 in that row is probably the document type, which I should confirm against the table definition. The existing three-authorized-manifests assertion should keep passing with the extra row.